GetTableNo is meant to return 0 when the table id is unknown, the same as for a NULL NR_ST. Today an id with no row in STOLY makes it throw. Callers that pass a stale or missing table id should get 0 and not an exception.

GetTableNo runs "select NR_ST from STOLY where ID_ST = @id_st" and calls Czytnik.Read() without checking what it returns. It then calls IsDBNull(0). When no row matches, the reader has no current row, so IsDBNull throws. Only a NULL column actually produces the documented 0 today. The fix is to make the row check part of the condition: read, and only when Read() succeeds and the value is not NULL take GetInt32(0). Otherwise result keeps its initial value. I assume that is 0, since the summary promises 0, but I should confirm where result is initialised. The bill status lookup elsewhere is getting the same treatment, so this keeps both consistent.

I am updating the summary so it names the unknown-id case. I am leaving the reader's disposal alone here. A test should cover three cases: an existing table returns its NR_ST, a NULL NR_ST returns 0, and a nonexistent ID_ST returns 0 without throwing.